The file information dialog for a data log source should keep working with the reworked data logging, where a source can merge several files. For each file it should still show the file name, start time and stop time. Instead of an opaque header text, it should list the parameters the file logs, each with its label, name and units, so users can tell what a file contains.

Today `DataLogSourceFileInfoViewModel` is built from a `BinaryDataLogBuffer`. It takes the start time from `OriginalStartTime`, but reads the stop time and the `InformationBlob` text from the buffer's `Header`. Data logging now lives in the `DataLogging` namespace, and a source's files are read through per-file buffers that a `MergedDataLogBuffer` combines. So the dialog should take the per-file `FileBackedDataLogBuffer` and use only what a general data log buffer offers: `FilePath`, `OriginalStartTime`, `LastUpdateTime` and `DataLogParameterDescriptors`. Reaching into a header would tie the view model to one file format. `LastUpdateTime` is probably the right stop time for a file, since the merged buffer takes its own stop time as the maximum of its files' `LastUpdateTime`. The existing "yyyy-MM-dd HH:mm:ss.fff" format stays for both times.

For the information text I build one line per descriptor, joined with `Environment.NewLine`. Each line is the label, then the name in parentheses, then the units in brackets. When the units are null or empty the brackets are left out, so there is no stray "[]". A file with no descriptors gives an empty string. The code that creates these view models for each file of a source still needs a look, to be sure it passes the per-file buffers rather than the merged one. Tests should pin down both line formats, the empty-units case, and the two formatted times.